The spawn code that places crystals, keys and NPCs next to a platform computes a rotated position with explicit float casts around expressions that are already float. The casts are noise: they suggest a type conversion is happening when none is, and they make the three copies of the rotation harder to read and compare. The same kind of redundant conversion and odd literal spelling appears elsewhere in the project. The wanted outcome is cleaner, equivalent code at these three spawn sites, with spawn positions and gameplay behaviour left exactly as they are now.

In MapController the crystal, key and NPC spawn paths each take the previous platform's position as prevAxis, get an int angle from ballanceController (GetCrystalAngle or GetNPCAngle), and rotate the x/z pair with the usual cos/sin formula into a float[2] called curentPosition. Each component is wrapped in a (float) cast. Mathf.Cos and Mathf.Sin return float, prevAxis.x and prevAxis.z are float, and the products and sums stay float, so the cast converts float to float and does nothing. The result already goes into a float array and then into a Vector3 that is normalized.

I drop the cast and keep the parentheses and the rest of each expression as they are, so every site keeps the same operands and order of operations and the floating-point result cannot shift. I don't fold the three copies into a shared helper here, even though they are clearly duplicated. That would be a structural change beyond a cast cleanup, and the key site also differs in what it instantiates and under which parent, so any merging deserves its own look. The same pass over the project removes an int cast on the layerMask passed to Physics.OverlapSphere, spells char-plus-string concatenations in ChestController as plain strings, and replaces binary literals like 0b1 and 0b100 in BalanceController with ordinary decimals. None of these should change behaviour either.

The risk is low, but I still want a check that spawned crystal, key and NPC positions are identical for a fixed random seed before and after. Whether the int angle handed to Mathf.Cos and Mathf.Sin is in the units those functions expect is a separate question. This cleanup does not touch that, and it probably needs its own look.